The daily stage scroll names its counter and loop index as if they were levels in progress ("numLevelsTotal", "curLevelInProgressIndex"), but they count and index daily stages. This misleads anyone reading the setup code. The names should say what they hold, and runtime behaviour must stay exactly the same.

The setup code hides every button in stage_buttons first. It then reads the length of the progression's _Stages array from OnlineManager. For each index below both that length and the button count, it activates the button, sets its StageButton gameType to Daily, and calls SetStage with the index. The values are stage counts and stage indices. The names numLevelsTotal and curLevelInProgressIndex hint at some per-level progress that isn't there. The loop bound also checks against stage_buttons.Length, and that reads oddly next to the "levels total" name.

I'm only renaming, to numStages and stageIndex. The loop condition, the SetStage argument and the existing comment about extra stages not being shown all stay as they are. If there are more stages than buttons, the extra stages still get no button. This is a local rename, so no callers change. A test would assert that, for a given _Stages length, the same buttons are active with the same stage indices as before.